Converting a 32-bit ARGB Bitmap (the default format of new Bitmap(w, h)) into a 3-channel MvpImage through GetMvpImage does not reliably give the expected BGR bytes. Any opaque colour bitmap, whatever its pixel format, should convert to the same pixels as an equivalent 24-bit image, and the caller should still be free to dispose the original afterwards.

Right now the helper makes its 24-bit working copy with bmp.Clone over the full rectangle, asking for Format24bppRgb. The comment says the clone keeps no link to the source. But Clone with a format change depends on how the GDI+ implementation handles it. It probably does not always give a true, independent 24bpp buffer for a 32bpp ARGB source, and then the later byte copy into the MvpImage reads the wrong layout. I want to create a fresh Bitmap in Format24bppRgb of the same width and height, then draw the source into it with Graphics.DrawImage over the full rectangle. That always gives a real 24-bit buffer that we own, so disposing the original is fine. A null bmp still returns null.

One edge case matters. DrawImage composites alpha onto the new bitmap, so translucent pixels get blended. For opaque input the bytes should be identical. The test should fill a default 10×3 ARGB bitmap with opaque pixels using SetPixel and check that GetMvpImage with 3 channels gives exactly the same bytes as the existing 24-bit colour fixture.